The project code reaches the program's shared objects (logger, settings, engine, licence, working table, plant drawing board, command-line arguments) through a holder whose name says nothing about its role and which sits outside the Sumo namespaces. We want every shared object to live in one clearly named, documented place inside the Sumo namespace, with a way to confirm at startup that nothing was left unset. Project behaviour must not change: dirty tracking, saving, the extra-image export, loading events and close-time folder deletion should all work exactly as they do today.

The project class currently goes through WELLANO for everything global. The dirty check logs through WELLANO.Logger and reads WELLANO.PlantSetup.NotesChanged. Marking the project saved clears that same flag. The constructor pulls the default splitter percentages from WELLANO.Settings.INI. A plant change unloads the model through WELLANO.Engine. InitProject takes WELLANO.WorkingTable. Saving reads WELLANO.CommandLineArguments for the extra image. Closing sets the current directory to WELLANO.Settings.InstallPath before it deletes the data folder. None of this logic is wrong. The issue is the holder itself, which is an opaque name sitting outside the Sumo namespace and carrying no documentation.

I'm introducing a static class in the Sumo namespace that holds the same objects as properties. It also gets a SanityCheck that throws when startup or the main form has left one unset. In this file I'll just point every access at the new holder with the prefix kept, so WELLANO.Logger becomes GSE.Logger and so on. I'm not adding a `using static` import here. The editor file shows why: once the holder is imported statically, its MainForm property collides with the MainForm type, and that code has to spell out Sumo.GUI.Main.MainForm.CurrentProject. Keeping the class prefix in the project code avoids that ambiguity and makes it obvious at each call site that global state is involved. I also considered leaving WELLANO in place as a forwarding shim. I rejected that because two names for the same state would only invite drift.

The conditions have to stay exactly as they are. The dirty check still returns true first when notes changed, and otherwise when `_lastsaved != lastexecuted`. Marking saved still resets `_lastsaved` from the undo manager's last project-modifying command and clears NotesChanged. The extra image is still written only when the argument is non-empty, and its name is still added to includedFiles. The close loop still makes at most three attempts. It logs a retry message while `retry < 3` and a "No more retries" message otherwise, and it sleeps 100 ms after every failure, the last one included. The exception path in save still clears `_saver`, logs, and rethrows.

There is one ordering concern. The BasicProject constructor reads Settings.INI, so Settings must be assigned before any project is built. The new holder's properties are plain auto-properties, apart from CommandLineArguments and OutputTabIndex, which are initialised, and the lazily built ProcessCode. If startup forgets an assignment, the project constructor will throw a null reference instead of failing early. SanityCheck is meant to catch that, but where it gets called still needs a look. The lazy ProcessCode getter also depends on Logger and Settings, so it inherits the same ordering requirement.

Other places have to move with this. The project saver switches its ProcessCodes, Engine, License and Logger accesses, and it can drop usings it no longer needs while gaining Sumo.Logic.SystemCodes. Files that imported WELLANO wholesale switch to `using static Sumo.GSE` and fully qualify anything that now clashes. Every remaining WELLANO reference across the solution has to go before the old holder can be removed. The compiler will find the stragglers, but I should still check for reflection or string-based lookups.

Tests should pin down behaviour rather than the name. With the holder populated by fakes, the dirty check should be true when NotesChanged is set and false after the project is marked saved. A new project should take its splitter defaults from the INI values, falling back to 0. A plant change with a model loaded should unload it. Close should stop after three failed deletions. SanityCheck should throw when any required object is null.